The test helper that answers modal windows during a UI action takes a callback that must return a bool, but that value has no visible effect on the test. Every caller therefore has to write a meaningless `open => false`, or end a block with `return true`. That suggests the answer controls something when it does not, and readers of the import, assignment, export and HTML tests are left guessing what true or false means. I want the callback to do its work on the opened form and return nothing, with all existing tests behaving exactly as before.

`Answering` runs an action, uses a `Timer` with a 50 ms interval to catch the modal windows that open during it, and collects the texts of the message boxes into a list. For every other form it hands the form to the `answer` callback, which is currently a `Func<Form, bool>`. Most callers pass `open => false` and only want the message text. The import test that steers a nested form maps columns, clicks `butImportovat` and then returns `true`. Nothing the callers do explains the difference between the two values. Before I change the type I need to confirm in the helper body that the result of `answer` is discarded and not branched on. I'd like to leave the body untouched, so that check matters.

The cause is just a signature that asks for more than the helper uses. I could have kept the bool and documented what it means, but it would have to mean something first, and giving it meaning would change how windows are answered. Making the callback an `Action<Form>` matches what callers already do: they act on the form or do nothing. The compiler then rejects any lambda that still returns a value, so every call site gets updated and none is missed.

The rest of the work is mechanical. Each `open => false` becomes `open => { }`. The multi-statement lambda in the nested-import test drops its trailing `return true`, and its body otherwise stays as it is. The call sites cover the import button, `butPriradit` on the assignment form, `butExportovat` on export, and `butGenerovatHtml` inside the try/finally. One edge case is a window that the callback leaves open. Whatever the helper does with such a form today, it should keep doing, because only the callback's return type changes. The `Answering` body itself should need no edits if the value really is ignored. If it turns out to be used, that is a behaviour question, and I'd stop and raise it separately.

No new test is needed. The existing assertions already pin down the behaviour that must survive: the exact list of message texts for each scenario, the catalog record written after import, the assignment form still being visible, and the exported file contents. If those pass unchanged, the callback's return value never mattered, and the simpler signature is correct.